In the purchases screen, when the detail query fails with an error, the user sees the error message and then also gets "No existen resultados para los criterios de búsquedas ingresados." That second message is misleading. Also, after a failure the result can reflect the row count of an earlier successful query, and the save button is left as it was. Separately, right-clicking the grid's column header should not throw. Errors, empty results and header clicks should each behave correctly.

Right now ConsultarDetalle returns true only when iRegCount is greater than zero and false otherwise. Generar reads a false result as "no rows" and shows the no-results message. The trouble is the exception path. The catch shows the error, then falls through to a second check of iRegCount, and that field still holds the count from the last successful query. So after a failure the method may return true or false depending on stale data. When it returns false, Generar adds the no-results message on top of the error. btnGuardar also keeps whatever state it had before. I'll change the return value so it means "the query ran" and not "rows came back". The method returns true after a successful bind whatever the count, and false from the catch, where it also disables btnGuardar. Generar then returns early on false and checks iRegCount itself before showing the no-results message. I prefer this to resetting iRegCount in the catch, because it keeps the error and the empty result apart without overloading one counter. Other callers of ConsultarDetalle still need a look, since the meaning of its return value changes.

In grdDetalle_CellContextMenuStripNeeded, e.RowIndex can be -1 for header cells. Indexing Rows with it would throw, so I'll return early when the index is negative. Tests should pin down three things: a failing query shows only the error and leaves saving disabled, an empty result shows the info message, and a header right-click does nothing.